Submitting the contact form sends hardcoded placeholder text to the mail endpoint instead of what the user typed. The mail post should carry the entered name, contact number, email, NRIC, citizenship, message and NSF status, so the enquiry actually reaches staff with real details.

Right now the submit routine builds a WWWForm in which every field ("name", "contact", "email", "nric", "citizenship", "message", "nsfstatus") is filled with the same test string. The values the player types live in ContactForm, which holds them in private fields, so this code cannot reach them. I will make those fields public on ContactForm. Then the submit fetches the component from formObject with GetComponent<ContactForm>() and reads nameStr, contactNoStr, email, nric, citizenship, message and nsfStatus directly. I prefer that to copying the values somewhere else, because there stays one source of truth.

The "query" field keeps its fixed text, and "query2" stays "Other Vocations". ContactForm's own register post also needs the same rewiring, including the qualification taken from the combo box. I'm assuming formObject always has a ContactForm, which is worth a check. The test should type a name, email and contact number, submit, and assert that sendmail.asp logs name=, email=, contact= with those values and still logs query2=Other Vocations.